When a method has a second type-only catch clause (for example `catch (OverflowException) { throw; }` after one for FormatException), the ActionScript translation mishandles its variable. Each catch should get its own temporary, `$tmp1` after `$tmp0`, and rethrow with `WithStackTrace()`. A test should cover this.

The transform that groups variable declarations walks every VariableInitializer and CatchClause node. It skips a node only when it has no ILVariable annotation, then keys an owners dictionary by NameOf(declaration). A catch clause that declares only a type still carries an ILVariable, but it probably has an empty name. So two such clauses in one method share the empty-string key. The second catch then resolves to the first one's owner and does not get a temporary of its own. My fix is to also skip declarations whose name is null or empty, and to note why in a comment. Unnamed catches have no name that other code could share, so keeping them out of the sharing logic is right. The alternative, making up a name before the lookup, would just recreate the naming done elsewhere.

The test needs a second type-only catch in the sample. I'm adding an OverflowException catch next to the FormatException one in Samples.Shapes. The test then asserts that the output contains a `$tmp1: OverflowException` catch that rethrows `$tmp1.WithStackTrace()`. The existing `$tmp0` assertion should keep passing, which shows the numbering stays distinct.